The Modbus RTU client carries some small blemishes that make it harder to read and review. The private constructor helper's name is misspelled. The comment above the read command misdescribes the frame's arguments: the 9 is a transaction id. The single-byte read path reverses an array just before returning, which has no effect on the result. The calibration item file has an unused static import. I want these tidied without changing any behaviour.

Both constructors of ModbusRTUClient call a private helper named ctorHleper, which is a typo. Renaming it is safe because it is private and only those two constructors call it. I need to update the declaration and both call sites together. The comment before building the read command calls 9 "the nine-argument value" and says the four data bytes are constructor inputs. That is misleading: 9 is passed as the frame's transaction id, and the data bytes are assigned afterwards through command.Data. I'll state that plainly and keep the note about start register then count, high byte first.

In the branch that builds bytelist from result.Data, the code calls Array.Reverse(bytes) and then immediately returns the converted bytelist. The reversal never affects what is returned. If bytes is a local, which is probably the case, the call is dead and can go. I still need to check that bytes is not a field or shared buffer that later code reads in reversed order.

The other file drops a `using static` for ModbusCalibrationItem that nothing uses. A test should pin down that the single-byte read still returns Data[1] when Data.Length is 2 and Data[0] otherwise. It should also confirm that both constructors still set the address and port.